When a user lowers the number of inputs or outputs on an audio block, the block can't safely shrink its channel lists. Reducing the count must never drop a channel that still has a wire on it. The settings dialog also needs to know the lowest value it may offer, so it doesn't suggest counts that would cut existing connections. Control logic stacks need the same behaviour.

Right now the audio block can add ports, delete an individual port, and keep its matrix rows and columns plus level and mute entries sized to the port count. There is no way to ask which is the highest wired input or output, and no way to trim several channels from the end while respecting wires. A UI that lowers the count by deleting ports blindly could remove a connected port or the last remaining one. I'll add queries that return the index of the last connected sink or source via FindLastIndex, or -1 when nothing is wired. The UI can then use that index plus one as the floor. Trimming deletes from the tail only, up to count times, and stops at the first port that is connected or that IsPortDeleteable rejects. Stopping early instead of skipping over a wired port keeps the remaining indices contiguous.

Deletion goes through DeletePort, so the per-channel matrix parameter cleanup probably runs as it does today, but I'll confirm that. The control logic stack gets a matching max-over-blocks query and an apply method that adds or trims per block and then regenerates ids. Tests should cover: a wired last port blocks all removal, a count larger than the available unwired tail removes only that tail, the last input always survives, and the index is -1 when nothing is wired.